Many source files in the EVRALIX project carry using directives for namespaces they never reference. This clutters the import blocks, hides real dependencies and produces analyzer noise. The unneeded imports should be gone across the codebase, with the build and behaviour unchanged.

This file's import block brings in EVRALIX.Coordinates, EVRALIX.DataType.DatabaseValue, EVRALIX.FileIO, EVRALIX.LocalSession, EVRALIX.Measures, EVRALIX.Project.Locations, EVRALIX.Project.Locations.Absolute and EVRALIX.Regex. As far as I can tell, none of their types are used in the body. The directives that are actually needed stay in place: DataConverters.DASH, Enums, Project.Design, Project.Diagnostics, Project.IDs, Project.Types, Serialization, Workbench and Workbench.Defaults. The same cleanup applies to many other files, so I'm treating it as one pass rather than fixing files one at a time.

The main risk is a type, extension method or attribute that resolves only through one of these directives. Such a use can be hard to spot by eye. I'll rely on the compiler and the IDE's unused-usings analysis, not manual judgement. Removing a namespace can also change how an ambiguous name resolves, so if anything breaks I'll put that directive back. No new tests are needed; a clean build with no new warnings, plus the existing test suite passing, is enough.